In ToPoint3D, the local holding the depth-space copy of the 2D point is called point2d_. The trailing underscore is hard to tell apart from the point2d parameter and does not say what the value is. It should get a clear, descriptive name so the mapping code reads plainly. Behaviour must not change.

Right now ToPoint3D copies the X and Y of the PointF parameter point2d into a DepthSpacePoint local named point2d_. It reads the depth from depthdata at the truncated row-major index, Y times 512 plus X. It then hands the local and the depth to mapper.MapDepthPointToCameraSpace and builds a Vector3 from the result. The only problem is readability. point2d_ differs from point2d by a single trailing underscore, so at the call site it is easy to misread which one goes to the mapper. The name also hides that this is the depth-space form of the point. I'll rename it depthPoint, which matches its type and its role.

This is a pure local rename. The index calculation, the truncation and the sub-pixel coordinates passed to the mapper all stay the same, and so do the comments. No test needs new assertions. Any existing coverage of ToPoint3D should give identical results, and building the project confirms every use of the old name was updated.